Every repaint of the form rebuilds the palette from palette.txt and recalculates the whole image of the loaded file, even when nothing has changed. Redraws should be cheap: compute the image once after loading, and after that only draw the stored result.

In the paint handler, once inputFile is loaded, I currently create a Display and build a new Palette from palette.txt using the file's min and max values. Then I call inputFile.calculate with that palette before calling DrawImage with getImage(). Paint fires often, for example on resize or when the window is uncovered, so the palette file is read and the image recomputed every time for no reason. The cheapest fix sits right here: I guard the calculation with inputFile.isCalculated(), and I build the Palette inline only when it is needed, which also skips the file read on later repaints.

One thing still needs a look. The Display is still built with fixed values each time, so a cached image computed for that display stays valid. Caching inside calculate itself is an option, but it would hide the cost from callers. I also have to confirm that isCalculated returns false again when a new file is loaded, or the old image would stick. A test should pin down that repeated paints call calculate only once and that getImage still returns the drawn bitmap.